Today BraleTra puts two icons next to the clock: the tray icon, and a second one that exists only so the alert balloons have something to come out of. Users see a duplicate icon, and that icon disappears or reappears as alerts are shown. The alert balloons should come out of the single tray icon instead. Showing or closing alerts must never hide or remove that tray icon.

Right now NotificaVolante always creates its own NotifyIcon, and App builds it in AvviaLeSorveglianze before the tray icon is set up by MettiIlVassoio. So two icons sit in the notification area. I'll let the constructor take the tray's NotifyIcon as an optional argument and fall back to its own icon when none is given. That keeps the class usable with its own icon, and it also covers the case where MettiIlVassoio fails and _vassoio is probably still null. In App, MettiIlVassoio has to run first so that _vassoio exists before the balloon object is built. Its failure stays only a log warning, and the order of everything else stays the same.

Once the icon can be borrowed, the class must not treat it as its own. There are two places where it currently hides or disposes the icon: when the modern notification succeeds, which hides the now-useless balloon icon, and in Dispose. Both have to be skipped when the icon belongs to the tray, so I'll keep a flag recording whether the icon is ours. It's simpler than checking for null each time. A test should check two things. With a borrowed icon, a successful modern notification and Dispose leave the icon visible and not disposed. Without a borrowed icon, the old hide-and-dispose behaviour stays.